The cover drawing code still uses the old OBVOLOR-prefixed cover value enum, which has separate LEFT and RIGHT sides. The shared framework now exposes XEP-prefixed types, and cover labels distinguish only top, bottom and one side value. The cover label offset helper should accept the new cover type and keep producing the same per-side offsets.

At the moment GetMoveLimit4GridOnOffCover switches on OBVOLOR_eCoverValueType. With the grid on, it returns 0.015 for LEFT and RIGHT, 0.005 for BOTTOM and 0 otherwise. With the grid off, it returns 0.010 for LEFT and RIGHT and 0 otherwise. The drawing framework and section-check interfaces are moving to XEP_-prefixed namespaces and types. The cover entities now call their helpers with XEP_eCoverValueType.eBottom, eTop and eSide, so this helper has to take the same enum or the call sites will not compile. The new enum has no separate left and right members. The two side cases fold into a single eSide case with the same values, and eBottom takes over BOTTOM's 0.005. Top still falls to the default of 0.

I am keeping the switch and its numbers as they are, because this is a type migration and not a behaviour change. The doc comment still says "left/right", which fits a single side value well enough. I should check whether any other callers or implementations of this method, such as an interface in the abstract BoundsHelp namespace, still use the old enum type. A test should fix eSide at 0.015 with the grid on and 0.010 with it off, eBottom at 0.005 and 0, and eTop at 0 in both cases.